The material shuffling routine stores its random permutation in an int array whose name is an unreadable string. That makes it hard to follow: the draw loop that fills it, the used-index check, and the later lookup that gives each renderer its new sharedMaterial all read as noise. I want that array to have a name that says what it holds, the chosen material index for each slot. Behaviour must stay exactly as it is today. This matters because we are gradually making this code maintainable, and this field sits at the centre of the shuffle.

When keepOrder is false, the method allocates an int array the length of mats, plus a bool array called used. For each slot it keeps drawing an index through a helper, which the comment describes as inclusive of both bounds. The call passes 0 and the length of mats minus 1, and the loop breaks once it lands on an index not yet marked used. Later, each renderer whose material matches mats[index] gets mats[thatArray[index]] as its sharedMaterial. Mapping through the permutation this way keeps renderers that share a material sharing one afterwards. The logic is fine. The only problem is that the array's name gives a reader nothing, so the draw, the used check and the final lookup are hard to connect.

I'll rename the field to materialPicks. It holds one picked material index per original material slot, and the name reads naturally at both the assignment and the mats[materialPicks[index]] lookup. I could go further and rename the helper that does the draw, or the junk float and int assignments interleaved in the loop. I'll keep this step to the one field so it stays a pure rename that is easy to review. The same approach is being applied to other fields elsewhere, such as playerNamesBySlot and placedBoxes.

The field is declared as a private int[] in a class file alongside loadingLevelName, firstEntry and similar fields, so the declaration has to change together with every use here. Those uses are the allocation, the draw assignment, the two used[...] accesses and the sharedMaterial lookup. Because it is private, references should be confined to that class's partial files. I still want to search the whole project for the old name in case a reflection-based lookup or a serialized reference uses it as a string. The field has no serialization attribute shown, so renaming it is probably harmless to saved data, but that is worth a look.

No behaviour should change, so a test should pin down the existing contract: with keepOrder false, materialPicks is a permutation of 0 through the length of mats minus 1 with no repeats. Two renderers that start on the same material must still end up on the same material. A small case with a few materials and duplicated renderers covers both.